In the trend-details request setup, the index-market checks spell out `IsOneOf<Market>` with an explicit type argument. The two conditions that gate the `lead_index` and `rise_trend` fields should read in the same plain form as the neighbouring market checks. Requested fields must not change.

When the request field list is built, two conditions ask whether `requestSecurity.Market` is Shanghai index or Shenzhen index. One adds `lead_index`. The other, also gated on `_needHlz`, adds `rise_trend`. Both pass the type argument explicitly, `IsOneOf<Market>`. Every argument is already cast to `Market`, so the compiler can infer the type from the receiver and arguments. The explicit argument adds only noise. I'll drop it and keep the calls the same. The nearby `IsOneofBonds()` check already reads this way.

Other files in this same change add `using Weldalio.Core.Extension`. That is probably where the extension lives, so I should confirm this file still resolves `IsOneOf` and has a matching using if it needs one. I should also check that inference can't bind to a different overload. The conditions, the casts and the fields they add stay as they are. A test should show that an index security still gets `lead_index`, and gets `rise_trend` only when `_needHlz` is set. A non-index security should get neither.